Checking a packed .bin is unreliable. When a .bin is prepared into a temporary folder for the checks, the logic check (/CheckMMI /l) does not look at the unpacked package correctly, so it cannot be trusted to report only real problems, such as a picture that Global.xml lists but the package lacks. The command that opens a package also fails when it is given a .bin rather than a folder. Picture loading breaks wherever paths use backslashes and the platform separator differs. We also have no test showing that a package with a database and planogram survives packing and unpacking unchanged.

PrepareTargetPackageToWorkWith uses a folder as it is, and unpacks a .bin into a new temporary folder with all modules. It unpacks with ManagedDataTypes.Default, though, and hands back the path with no fixed ending. The syntax checks treat that path as the folder. The logic check takes Path.GetDirectoryName of it, so without a trailing separator it lands one level up, in the parent of the unpacked package. I will normalise the prepared path whenever ret is Ok: trim any '\\' or '/' and append Path.DirectorySeparatorChar. Both kinds of check then resolve to the same folder, and so does a caller that passes a folder path with or without a trailing slash.

The unpack data type is the other half. A check needs the media as well as the settings, or every picture named in Global.xml would probably look missing. I will unpack with ManagedDataTypes.SettingsAndMedia. I prefer fixing the preparation step to teaching LogicCheck to strip paths differently. Every command that checks a .bin goes through this one function, and the doc comment can state the contract: the path ends with a separator, syntax checks take it as the folder, the logic check takes the folder holding it.

The command-line branch that opens a package from basePath currently opens whatever it is given. I will have it call PrepareTargetPackageToWorkWith first, as the check commands do. A .bin is then unpacked to a temporary folder and opened from there. This call only runs while ret is still Ok, so a missing source keeps its failing code.

Picture loading builds paths with hard-coded backslashes and passes them straight to Image.FromFile. That works on Windows only. At each Image.FromFile call I will replace '\\' with Path.DirectorySeparatorChar. That covers the size reads, the thumbnail builders in the file lists, the playlist picture box and the GIF preview. Rewriting every path concatenation in the project would be a much larger change for the same result. On Windows the replacement changes nothing.

For tests, I want a helper that adds a database and planogram to a generated MMI package. It creates the database module folders, registers them in PackageStructure without a DatabaseStructure.xml so the packer builds the database modules itself, and writes small product, promotion, planogram and product-picture files. The round-trip test packs the package whole twice, then packs the database and planogram alone. Each .bin must unpack to no files that were not there before, and to byte-identical copies of the files that subpackage covers. The second whole pack is there because the first one probably leaves a DatabaseStructure.xml beside its .bin, and the path it takes through the code still needs a look.

The logic-check test writes a Global.xml that lists two pictures, only one of which (Logo.png) is meant to exist. It packs the package, gets and prepares the .bin, and expects the full syntax check to return Ok. Then LogicCheck must return TestNotPassed with more than one result, exactly one of them not Passed. That finding must have status Errors and a single detail that mentions Missing.png. This pins down both the separator handling and the media being unpacked: with either one wrong, the single-finding assertion should fail.